The query compiler has drifted into keeping two copies of several behaviours. The if() call and the ?: operator each have their own branching logic, and vector arithmetic has its own private helpers alongside the shared vector code. Some hints still cite sample data such as "units" and "Unit#3", which mean nothing to other hosts. Help-topic lookup quietly accepts the wrong letter case. Adapter build failures are swallowed. I want one path per behaviour, generic examples in messages, exact help-topic names, and adapter errors that surface.

Today the "if" case compiles its three arguments itself and returns a closure that calls Truth on the condition. The "?:" operator presumably does the same job on its own path, so the two can disagree on truthiness or error spans. I will have "if" build an OpExpr "?:" over the same arguments, carrying c.Span, and compile that instead. Then there is one implementation, and errors point at the call. A test should check that if(cond, a, b) and cond ? a : b give the same result. It should cover a false condition, an absent condition and a non-boolean condition, and confirm that only the chosen branch is evaluated.

The ref() error example and the parser's empty-statement hint both name sample data. I will replace them with placeholders, "Type#id" and "<source> | where <condition>". The help lookup first tries an ordinal key match and then falls back to a case-insensitive one. I will drop the fallback so topic names are exact. A wrong-case name will then fall through to the "no help topic" error. Tests that used a different case will need updating.

Each pushes the outer item onto x.Outer and pops it in the finally block. I think nothing reads Outer during per-element evaluation any more, but I still need to confirm that before Each only saves and restores x.Current. Elsewhere, vector + - * / and negation move onto Vectors.Of and Vectors.Build, which become internal, and the local Vector and Rebuild helpers go away. BuildFromComponents and Coerce will stop catching exceptions from MakeFromComponents, so a faulty adapter throws instead of looking like "cannot build". Tests should cover struct plus struct, list plus list, a width mismatch, and scaling by a number.